Console output that mixes text and numbers with `&` converts wrongly when an operand is a parse call or a power expression. `Console.WriteLine(Integer.Parse("5") & 2 ^ 2)` should become `print(str(int("5")) + str(2 ** 2))`: both the parsed number and the power result need wrapping in `str()`. Today they are not reliably treated as numbers, so the generated Python can try to add a string to an int and fail at run time. Typed `Parse` calls and `**` need to be treated as numeric.

The `IsTextOf` helper decides whether an operand of a VB concatenation is already text or needs a `str()` wrapper. One regex lists openings that are known not to be text: numeric literals, True/False, and calls such as `Len`, `CInt`, `Math.*`, and `Char.Is*`/`String.Is*`. Typed parse calls like `Integer.Parse(...)` or `Double.Parse(...)` are not in that list. They then fall through to the general call handling, which probably cannot tell that they return a number. I am adding an alternative to the same regex for `Integer`, `Int32`, `Long`, `Int64`, `Short`, `Double`, `Single`, `Decimal` and `Boolean` followed by `.Parse`. It sits beside the existing converters, matches case-insensitively like the rest, and needs no separate lookup.

The second problem is in the loop that splits an operand into terms at top-level arithmetic operators. A split happens only when the operator is preceded by a space. For Python's `**`, the first `*` splits, and `from` moves past just one character. The second `*` is not preceded by a space, so it never splits, and the next term starts with a stray `*`. That term probably gets misjudged. I am making the advance two characters when a `*` is followed by another `*`, with an explicit `i + 1 < operand.Length` bound check. I am also setting `i = from - 1` so the scan resumes right after the operator. This also skips the `od` of `Mod`, which was harmless before but is now consistent.

A test should pin the combined case: `Integer.Parse("5") & 2 ^ 2` must produce `str(int("5")) + str(2 ** 2)`. That covers both the parse recognition and the `**` split in one line.